The dungeon play tests cover only attacks and the enemies' turn, and they still print debugging dumps on every run. Several parts of dungeon play go untested: walking into a new room and the monsters it brings, continuing a save made mid-dungeon, the gold paid for a kill, the magic overlay turning spells down, and the combat text and unit card. Add tests that drive each of these through the real UI. The waiting helpers should also get past the "monsters arrive" summary, and when a wait times out they should say which state the dungeon is in.

The tests today boot into the red dungeon and step frames with two helpers. StepPlayingAnimationEvents fires the action events that the clipless minis never send and waits on a condition. StepUntilState is a plain GameRunner.StepUntil on the state name. The enemy-turn test also carries a block of Console.WriteLine dumps that use reflection to read UnitSkillMoveST and Choreographer internals. Those lines are left over from chasing a stuck unit and only add noise, so I will delete them and keep its assertions.

Any test that walks or ends a turn can run into a DungeonEventSpawnUnits state. That state shows a summary and waits for a tap on "continueButton", and a plain StepUntil would just time out there. So I will give StepPlayingAnimationEvents one more job: when the dungeon is in that state and the button exists, it sends OnClick. StepUntilState will then be built on StepPlayingAnimationEvents, so both helpers play animation events and get past the summary. On timeout the message will also name the current dungeon state, which replaces the "(now …)" suffix StepUntilState used to add itself.

For exploring, the first room may already hold a fight, and walking does not reveal rooms during one. The test will re-enter the dungeon a few times until it gets a quiet start. Then, for each warrior, it looks for the tile nearest that warrior's own tile (by Manhattan distance) that sits next to an unrevealed room and has no unit on it. It asserts the distance is within the warrior's remaining steps. The moves follow the game's input: tap the warrior, tap the tile once for the path, wait for the choreographer to go idle while he turns, then tap again to move. The next room may have no spawn event, so I will then pick a room whose "reveal" dictionary has type EventSpawnMonsters: the one just revealed, or any room still hidden. I reveal that room directly and check that the fight starts, that new unit groups appear, and that every new unit is AI-controlled and stands in that room.

For save and load, I will end one turn so the turn count moves on, spawn a monster, and trade damage both ways. I record the turn, the room count, the warrior's name, tile and wounds, and the monster's CSID and tile, then save. I reset the player loop, restart the scenes, go through the opening menu to the save slots, and find the m_continueButton under the first slot of m_summaryFrame. After loading, every recorded value should match, and the monster should have 25 wounds (30 less the 5 done).

For gold, the monster has to have had its side's turn first; I check that its owner now has an AI controller. The test then kills it and expects the wallet to rise by getUnitValue once the dead monster is off the board.

For magic, on the casual difficulty mass resurrection and, outside a fight, the smart bomb should both be refused, with the localised MASS_RESURRECT_ERROR and SMART_BOMB_ERROR texts. The buy button should bring up an alert. Magic points must not change, and after cancel the dungeon should be back in the player's turn. A small TapMessageBoxButton helper finds m_buttonArray by its tag. I will also extend the melee test: each hit's loss should show as the m_combatText label, and the selected unit's card should show the warrior's name.